When the game runs at a high frame rate, touching the screen sometimes fails to start the drag where the finger is. A press, and sometimes a release, can go unnoticed, so the lead snowball steers towards a stale or wrong position. Pressing and holding should leave the steering target at the screen centre, at the ball's real depth from the camera, until the finger moves. This should hold at any frame rate. A ball that appears while a finger is already down should not treat that finger as a new press.

FixedUpdate reacts to a press with Input.GetMouseButtonDown(0). On that press it sets StartPos from Input.touches[0] and, when it is zero, initialises last_mousepos. It reacts to a release with GetMouseButtonUp(0), which resets last_mousepos to the scaled screen centre. Those two calls are true only during the render frame in which the press or release happens. A frame may run no physics step at all, which is likely at a high frame rate. If the press or release lands in such a frame, FixedUpdate never sees it. Then StartPos is not reset, and the drag offset is measured from an old start point. I can't rely on the frame-based edge queries inside a physics callback.

My fix is to track the held state myself in a new mouse_held field. A press is now "held now, not held at the last physics step", and a release is the reverse. I update mouse_held after both checks and before the existing GetMouseButton(0) block, so that block behaves as it does today. I also set mouse_held when the ball is created, to GetMouseButton(0) && !GetMouseButtonDown(0). That way a ball spawned under a finger that is already down does not take it as a fresh press. A finger that goes down on the very frame the ball appears still counts as a press.

There is a second fault in the leader's steering. ScreenToWorldPoint receives Newpos * amplitude, which also scales Newpos.z, the camera distance. The target therefore sits at the wrong depth, and its x is off. I will scale only x and y. For the test, I set Application.targetFrameRate to 1000 and hold a touch at (840, 960) for 60 frames. The test then asserts that DirectionCube's x lies within 1 unit of the world x of the screen centre, computed at the ball's true depth.